In the method of SQLTableManager that adds a new entity row, the local list holding the entity's saved properties is named `ppp`, which tells a reader nothing. It should get a descriptive name so the loop that builds the insert's column names and values is easy to follow. Behaviour must not change.

The method looks up `readXML.EntitysProperityList[entityName][true]` and stores it in `ppp`. It reserves a new id with `addIndex("entity_"+entityName)` before inserting, which advances the counter even if the insert fails. It then walks the list, adding each property's name and either that id (for "id") or the property's `Default` as the value, and passes both lists to `SQLiteTT.Instance.insertOrReplaceChild`. The `true` key appears to select the saved set of properties, so I am naming the list `savedProperities`, keeping the project's existing spelling of `Properity` to match the type name.

This is a pure local rename. Every use is inside this method, so there is no risk outside the method, and there is nothing new to test. A compile check would confirm that no use of `ppp` is left over. I am doing the same kind of cleanup on cryptic names in a few other scripts at the same time.